After any call to RequestFile, the "can wait" state stays switched off. Waiting remains disabled for the rest of the session, even once the file request has finished or was abandoned before it started. The restriction on waiting should apply only while a request is actually in progress, and normal behaviour should return as soon as that request ends, whether it succeeds or fails.

Right now RequestFile resets `_canWaitRequestFileCount` to 10 and sets `CanWaitRequestFileEnabled` to false almost immediately, right after the shutdown check. Nothing ever sets the flag back to true. The try/finally around the `m_nhComHlpr.Lock()`/`Unlock()` pair only releases the lock. The stretch that resolves connection data through `GetPreprocessedConnectionData` and computes `useSsl`/`useAuth` runs before the try. It probably has its own exits, and any of them leaves the flag cleared with no request made.

My fix is to arm the count and clear the flag just before the try, after the setup is done. The finally block then restores `CanWaitRequestFileEnabled = true` before unlocking. This ties the disabled window to exactly the locked section: a normal return, an exception, or a failure inside the COM call all restore it. I could restore the flag at each early return instead, but that is fragile, and keeping set and reset around one try block is simpler. The count needs no reset, because it is re-armed on every call that reaches the try. A test should check that the flag is true after RequestFile returns normally and after an exception inside the locked block. It should also check that an early exit before the lock leaves the flag unchanged.